The test classes each carry their own copies of the same small helpers. There is a way to mark a car or road tail unlocked, a way to read a saved row back through a fresh model, a loop that runs frames until a condition holds, a check for whether a form is open, and a way to re-enter the endless mode on one section. The copies have started to drift: two of them decide "open" by different rules. I want each helper to exist once, with one meaning, so every test suite behaves the same way and new tests don't copy them again.

The shop tests have a private static Unlock that sets unlock on a CarConfig and/or RoadTailConfig and writes it back through Model.model.Update. They also spell out new GameModel.Model().SelectAll<T>().Single(...) inline in three places to check what a fresh start would read. The data tests have the same Row helper privately and repeat the unlock steps by hand. The mode tests check IsOpen through gameObject.activeSelf, while the UI tests check Open through !IsClose(). There are also three near-identical frame loops (RunUntil, WaitFor, and inline loops in the road tests).

I'm moving all of these into the SceneTest base as protected statics: RunUntil, IsOpen, OnlySection, Unlock and Row. For IsOpen I'm taking the !IsClose() rule. That is a behaviour change for the mode tests, and those assertions need a look to confirm they still mean what they did. Unlock in the base has no per-class Model property, so it goes through GameModel.Instance. The base also picks up the using directives that Linq, game.mode and the UI types need. The shop file's three inline reads become Row<CarConfig>/Row<RoadTailConfig> calls, and its private Unlock goes, so its remaining calls resolve to the inherited one.

What must stay true: Row still builds a new Model, so it reads persisted state and not the live instance's cache. That is the whole point of the car2, roadTail2 and car3 assertions. It must not become a read through GameModel.Instance. WaitFor had a default of 15 seconds and RunUntil has none, so every former WaitFor call now has to pass seconds explicitly. The existing suites are the test here. They should pass unchanged in meaning, especially the purchase and level-count unlock checks that read through Row.